The module list for the source contour no longer builds, because its filtering still names a GOST contour member that the basic rack profile standard enum no longer has. The GOST 13755 and GOST 9587 module filtering should keep working against the current standard names.

This handler enables all module list items. Then, when the source contour is one of the two GOST standards, it clears the flags for the range that the estimated module falls outside of. For GOST 13755, values below 1 are handled by the inner branch. That code compares against `ContourStandard.Gost`, but the enum's members are now `Gost13755`, `Gost9587`, `ISO`, `DIN` and `User`, so `Gost` has no counterpart. I rename both comparisons to `Gost13755`. I don't add an alias back to the enum, because other callers already use the new name, and a duplicate value would hide any stale references that remain.

The logic itself stays as it is: the same two standards are filtered, and the same `result < 1` bound applies. The comments still say "Gost". They read fine, but I may sharpen them. Other places that use the old names probably need the same sweep, so I'll search the project for them. A test should check that GOST 13755 still disables modules below 1 and reselects the first valid item, and that GOST 9587 still behaves the other way round.